The ErrorAlert component passes its alert severity as a bare cast number, not a named MudBlazor value. A reader cannot tell that it means an error alert without checking the enum. The severity should read as the named value so its intent is obvious and easy to review.

In ErrorAlert's BuildRenderTree, when Message is not null or empty, the component opens a MudAlert and sets Severity to (MudBlazor.Severity)4, then renders Message as ChildContent. The integer cast is opaque. It only means "error" if the enum's ordinal ordering stays as it is. If MudBlazor ever reorders or inserts Severity members, the alert would quietly change meaning. I'll replace it with MudBlazor.Severity.Error inside the same RuntimeHelpers.TypeCheck call. The rendered attribute stays the same as long as Error is the member at 4, which I still need to confirm against the MudBlazor version in use.

The button components have the same pattern for Variant, Color and Size: (Variant)1, (Color)1 and (Size)0. I'm switching those to Filled, Primary and Small in the same pass, and each mapping needs the same check against the enum. A bUnit-style test should render ErrorAlert with a non-empty Message and assert that the MudAlert's Severity is Severity.Error. A second test should render it with an empty Message and assert that no alert appears.